The wizard window stores the zone it receives at construction in private fields named _x, _y, _w and _h. Those names read like the live zone position and size, not a saved snapshot, so they are easy to confuse with the ZoneX/ZoneY/ZoneW/ZoneH properties. The fields should be renamed so it is obvious they hold the initial values that are restored on close.

Today the constructor copies initX, initY, initW and initH into _x, _y, _w and _h, then seeds ZoneX, ZoneY, ZoneW and ZoneH from them. Window_Closing reads the same fields back into the Zone properties when zoner.SaveZoneValues is false. The doc comment already says these fields keep the zone given to the constructor so it can be restored. The bare single-letter names say none of that, and they sit beside backing fields like _ZoneX, which invites mixing the two up. I'm renaming them to _initX, _initY, _initW and _initH, matching the constructor parameters and the comment. I'm not touching _ZoneX or the properties.

This is a pure rename of private fields, so behaviour stays the same. The only readers and writers should be the constructor and Window_Closing, and I'm updating both. I'll still search the rest of the class to confirm nothing else touches the old names. A test would open the window, change the zone, close it with SaveZoneValues false, and check the initial values come back.